The map travel test clicks only the port town and never checks where the other towns sit. A town placed off the clickable area or on land would go unnoticed. Add a check that every town's point can be reached by a click and lies on water.

The map travel test gets the game onto the map, finds the event with ID "Town_Port" and clicks its visual component's position. Nothing confirms that the other town events are placed where a player could reach them. I want one sweep over Events.Singletone.NewEventsList, taking each event whose first command, SCR[0], has type CommandTypes.Town. For each, I read the world position of its visual component, require |x| < 2.2044 and |z| < 1.066 so the point falls inside the clickable bounds, and require Land(at) to be 0 so it is on water. I pass the event ID as the assertion message so a failure names the town.

Clicking every town would cost many frames and change map state for the rest of the test, so a static check of positions is better. It goes right after OnTheMap(), before the port click and before the fog-of-war assertion, so the map is still unvisited when those run. One thing to check first is whether any town event can have an empty SCR list or a null visualComponent, since the loop would then throw instead of failing cleanly.